Each time this page reappears, it attaches the network reachability handler again, so one connectivity change fires the handler several times. Choosing the first option in the account choice leaves the preferred-account-changed state set. Restoring the previous account can crash when no earlier account exists. Handlers should fire once, the flag should reset, and restore should not crash.

OnAppearing subscribes _handler to DeviceNetwork.ReachabilityChanged every time the page appears. The existing comment admits the handler is attached once more on each reappearance, and nothing ever unsubscribes it. The cleanest fix is to pair the subscription with an OnDisappearing override that calls the base method and then detaches _handler when DeviceNetwork is not null. Removing a handler that is not attached is harmless, so no extra bookkeeping is needed. I also update the comment in OnAppearing to say the handler is removed on disappearing. A test should navigate away and back a few times, raise one reachability change, and check the handler runs once.

In the index == 0 branch, the UI is reset to SelectedAccount and App.delegatedMethod is cleared, but App.IsPreferredAccountChanged stays set. I reset it to false there too. In the restore path, SelectedAcc is assigned from OldSelectedAcc and then IsSelected is written to it. If there was no earlier selection, this throws a null reference, so I guard that write. A test should cover restoring with OldSelectedAcc null.